When placing a tee fails after the main duct has already been split, for example because the tee family file cannot be found, the main duct is left cut in two. A refused tee should leave the model as it was: the run whole and the branch untouched. This should hold whether the family is given as a list or as a single name.

In the tee placement code, the `SubTransaction` starts only after the split, just after `ConnectHelper` is created and before `ActivateFamilySymbol`. The `finally` block rolls back any uncommitted sub-transaction, but that rollback only covers work done after `Start`. So it undoes the half-placed tee and its transitions. Any refusal that happens after the main duct is split, but before the transaction starts, leaves the split in the document. I will move the `Start` to just before the split, where `HYRotateFamilyInstance` is created. The existing rollback then removes the split as well, and every early return stays correct without any special cleanup. The other option would be to rejoin the two duct pieces by hand on each failure path, which is fragile and easy to miss on one path. Symbol activation still falls inside the transaction. I will update the rollback comment to mention the split.

The test `TeeRefusalAfterSplitLeavesRunWhole` already drives the list-of-names call to `NewTeeFittingT` and `NewTeeFittingHT`. I will add a case for the overload that takes a single family name "无此族". The test should check that the message is "文件不存在" and that the model's ducts are still exactly `run` and `branch`, with the same ids. I am assuming this overload reaches the same placement code, which I still need to confirm.